The chart-data procedures that count projects per state and month, build the month labels and fill the divisoria values are full of casts that do nothing: `(int)` around expressions that are already `int`, `(int)` on a `short` passed as a day count, `(long)` on an etiqueta code, `(DateTime)` around `DateTime.MinValue`. They make these long counter sums hard to read and review, and they hide the few casts that really matter. The code should drop the no-op conversions and keep the same values, the same overflow behaviour and the same chart output.

In this procedure the month loop computes `AV24Dias` as a `short` and then passes `(int)(AV24Dias)` to `DateTimeUtil.DAdd`. Further down, `AV16Contador` is assigned `(int)(...)` around a long sum of `gxTpr_Nrocontador*` properties and the `*Ant` accumulators. The collection loop indexes `AV65GXV1`, `AV66GXV2` and `AV67GXV3` are each advanced with `(int)(x+1)`. None of these casts changes a value. In C#, adding `short` or `int` operands already gives an `int`. A `short` argument widens to `int` on its own. An `int` cast to `int` is the identity.

The noise has a cost. The `(short)(...)` casts next to these lines, on the `*Ant` accumulators and on `gxTpr_Contadorcancelado`, are real narrowing conversions. They can truncate. When every expression is wrapped the same way, a reader cannot see which casts carry meaning. So I'll remove only the widening or identity casts and leave every `(short)` narrowing exactly as it is. Removing the narrowing ones would not compile. It would also hide where truncation can happen.

Before I drop the `(int)` around the `AV16Contador` sum, I need to confirm the declared types. The `*Ant` variables are clearly `short`, because they are assigned through `(short)`. The `gxTpr_*` counter properties are probably `short` too, since one of them is set with `(short)(AV19ContadorCancelado)`. I still have to check each property in the SDT class. If any operand turns out to be `long` or `decimal`, the uncast sum won't compile into an `int`, and that term needs a different treatment. `AV16Contador` and the `GXV` indexes should be `int`, which is worth checking as well. I also want to look at the `DAdd` overloads. Passing a `short` instead of an `int` must still resolve to the same overload. Overload resolution prefers `short`→`int` over wider targets, so it probably does, but I'll check rather than assume.

Overflow behaviour doesn't change. The default unchecked context still applies. An identity cast added nothing on top of the `int` arithmetic, so any wraparound in the counter sum happens the same way it did before.

The same cleanup belongs in the sibling chart procedures. They follow the same pattern: `(int)` on the `Dias` argument to `DAdd`, `(int)` on `ContadorFinalizados+1` and `ContadorCancelado+1`, `(int)` on each per-divisoria `Contador` sum, and `(int)` on the `Total` sum. Their `initialize()` methods wrap `DateTime.MinValue` in `(DateTime)`, and one assigns `(long)(AV13CodigoEtiqueta)` to `gxTpr_Codigoetiqueta`, which is an implicit widening. I'll apply the same rule everywhere: drop identity and widening casts, keep narrowing ones. For the `Codigoetiqueta` assignment I need to confirm the variable's type is no wider than the property's.

For verification, the key check is that the project still builds with these lines uncast. That build proves each uncast expression still converts implicitly to its target, though not that every operand type is what I expect. A test should then run each chart procedure over fixed project data spanning several months and states. It should compare the emitted etiqueta list, the month names and dates stepped by `DAdd` at month ends, and every divisoria count and total against the output from before the change. The test should also include a month where the accumulated `*Ant` values are large, so the unchanged `(short)` truncation points are exercised too.